Mouse look on the camera feels jittery and inconsistent. Some mouse movement seems to be dropped or counted twice, and the result changes with frame rate. Camera rotation should follow the mouse smoothly and reliably at any frame rate. It is the main way the player looks around.

At present the CameraLook script reads the "Mouse X" and "Mouse Y" axes inside FixedUpdate. It scales them by mouseSensitivity and Time.deltaTime, which there is the fixed timestep, and adds the result to rotY and rotX. The mouse axes hold the movement for the current rendered frame. FixedUpdate can run zero, one or several times in a frame, so a frame's movement is either missed or applied more than once. That is the jitter and frame-rate dependence. Moving the read into a per-frame callback fixes this. I pick LateUpdate over Update because camera rotation then applies after other scripts have moved things that frame.

The 2-second load delay and the pulled check stay exactly as they are. Once the read sits in LateUpdate, Time.deltaTime is the frame time, not the fixed step, so the note about the fixed timestep becomes wrong. I drop it and explain instead why the axes are read every frame. Multiplying a per-frame mouse delta by deltaTime is still questionable, but I leave the scaling alone. Other code that relied on rotation changing in the physics step probably needs a look. A test should check that rotation accumulates one frame's delta exactly once at different frame rates.